Some public method parameters are misspelled. `ChangeSkin` in `SkinManager` takes `Rosolver`, and `ShowRewardedVideo` in the ads manager takes `succesAction`. The names show up in IntelliSense and make the code look sloppy. They should be spelled correctly, and behaviour must stay exactly the same.

`SkinManager.ChangeSkin` takes a `SpriteResolver` parameter named `Rosolver`. It calls `SetCategoryAndLabel(Category, Label)` on it and then `ResolveSpriteToSpriteRenderer()`, so the sprite goes to the renderer straight away. I'm renaming the parameter to `Resolver` and updating both uses in the body. The calls and their order stay the same. The matching typo is in `UnityAdsManager.ShowRewardedVideo`, whose parameter `succesAction` becomes `successAction`. It is still assigned to `RewardCallBack` and still defaults to null.

A plain rename keeps the fix small. Renaming `Category` and `Label` to camelCase as well would widen the scope for no gain. The one edge case is named arguments. Any caller that writes `Rosolver:` or `succesAction:` will stop compiling, so I should search the project for those before finishing. Positional callers are unaffected. No logic changes, so a compile plus a quick check that skin swaps and rewarded-ad callbacks still fire is enough.